When a DOCX contains nested fields, importing them attaches a child field's start to the wrong ancestor: the grandparent rather than the direct parent. The nested structure comes out wrong, and with two levels of nesting the start is not added to any parent at all. A field's start should go to the same parent fragment that receives its end.

In this branch the current field has already been popped off FieldsStack. The code then checks Count > 1 and calls DoublePeekFieldsStack, so it reaches two levels down. The comment admits this differs from the "separate" branch. After the pop, Peek is already the direct parent. The code that follows gives the end marker to that fragment, so the start lands in one fragment and the end in another. When exactly one field is left on the stack, Count > 1 fails, and the start is dropped from the parent.

The fix is to use Peek with a Count > 0 guard. That matches how the end marker is handled, so the start and end share one fragment. I'm not changing DoublePeekFieldsStack itself, since other callers may depend on it. A test should import a field nested inside another field and check that the inner field's start and end both end up in the outer field's fragment. It should also cover three levels of nesting.